When pulling Taobao C2C orders, an order whose total amount does not match, or whose Qimen processing fails, is flagged and reported by email, but processing then carries on with that order. It should stop so no bad order is saved downstream.

In the amount-mismatch branch, the code marks the deal with SaveProcessOrder under TBC2CSetting.UNION_MALL_NAME and sends the "总金额不对" mail, yet it falls through to whatever follows in the method. The same happens in the later error handler: it calls ErrSendMail and, when p is not Guid.Empty, records an "F" status through QimenSaveProcessSatatus, and then keeps going. An order already declared failed can therefore still be written or marked as succeeded afterwards, probably leaving contradictory status and duplicate work.

The simplest fix is to return right after the error is reported in both places. I prefer that to adding a flag or wrapping the remaining logic in an else, since the code already treats these as terminal. I still need to check that the method returns void there, that returning does not skip any cleanup the caller relies on, and that one bad order does not end a batch that shares the same loop. A test should feed a mismatched total and a Qimen failure and assert that nothing is saved after the mail is sent.